Tests that need a game server each start and stop one themselves. They repeat the same try/finally lifecycle code, and some rebuild the base URL from the port by hand. I want one shared way to run a test body against a live server, so the stop is never forgotten and the tests stay short and consistent.

Right now NextEntryTakesAKeyAndWithoutOneStaysLocked creates a GameServer, calls Start in a try, and calls Stop in a finally. AccountTests does the same but also builds "http://127.0.0.1:" plus the port by hand. DiaryServicesTests has its own private WithServer helper that passes in a URL string, and ForumTests has a Run that does the same. These are all copies of one lifecycle. I'll put a single HostRun.WithServer in the shared helper. It takes a lambda that receives the server and returns whatever the lambda returns, and it exposes server.BaseUrl. I pass the server and not a bare URL because some callers may need more than the URL. This diary test doesn't use the URL at all, so it only needs the lifetime.

I also need an overload for lambdas that return nothing, because this test's body asserts and returns no value. The local helpers in DiaryServicesTests and ForumTests go away once their callers switch. ForumTests also has RunWithServerGone, which stops the server partway through a run and starts it again on the same port. Before I delete it I still need to check that nothing calls it. The behaviour the tests depend on is that Stop runs even when an assertion throws inside the lambda.